The HTTP helper in ReadJsondata misbehaves when a POST cannot complete normally. When the server cannot be reached at all, it crashes instead of reporting an error. Callers expect a failure to come back as text starting with "H", which separates it from a successful reply. That should hold for every failure, including a request that gets no answer.

Today the catch for WebException assumes there is always a response. It reads ex.Response.GetResponseStream() to return the error body with "H" in front. When nothing answers, for example a refused connection or a timeout, ex.Response is null, so the handler throws instead of returning a value. I'll return "H" plus ex.Message in that case. The existing convention stays as it is, and callers keep their single prefix check.

A second problem: the "paramaters" header is set only after GetRequestStream has opened the body and the timeout has been set. Headers probably can't be changed once the request stream is open, so I'll set it next to ContentType, before the stream opens. I'll also give the json field an empty initial value so it is never null before its first use. A test should stop the local server and then assert that GetResponseData still returns a string starting with "H".